When a file is added or deleted inside a nested folder, the matching folder item in the Files list is not refreshed on Windows, so its contained item count goes stale. The "is this folder or one of its parents" check should work with the platform's path separator, so that counts update no matter which OS the app runs on.

In the file-added and file-deleted handlers I loop over Items. I refresh any FolderListViewItemViewModel whose Folder.RelativePath, with a trailing separator, is a prefix of args.ContainingFolder.RelativePath with the same separator. The separator is hard-coded as "/". Relative paths built by the file system APIs probably use the native separator, which is a backslash on Windows. A nested path like "a\b" plus "/" never starts with "a/", so only an exact-folder match can succeed and deeper changes are missed. Appending the separator at all is still right: it stops "ab" from matching "a".

I will use System.IO.Path.DirectorySeparatorChar in both comparisons rather than normalizing the strings. That keeps the existing prefix logic and stays correct on Unix too. The Projects branch has the same check in its FileAdded and FileDeleted handlers, so it needs the same fix to stay consistent. A test should cover a file under a grandchild folder, where the top-level folder item refreshes, and a sibling whose name starts with the folder's name, where it does not.